The test classes for the Master Schedule/Template screen each carry their own private copies of the same small helpers. These helpers find a day's record in the presenter's data, pick days in the date navigator, find the scheduler control, read its column captions and read the shell's messages. Many tests also repeat the same two steps: open the screen, then select a day. The copies have already drifted apart, and each file needs its own DevExpress and business-entity imports just to support them. I want these helpers kept in one shared place so the tests read the same way everywhere and a change to one is a change to all.

The save tests keep a private Day function that looks up a cMasterSchedule by MasterScheduleDtDate in screen._presenter.Data.cMasterScheduleList. Everywhere else they call screen.DateNavigator1.SelectDays(d, d) directly: in OpenADay, after OpenScreen in two tests, before closing DayC in the template test, and before closing a day in the conflict test. They also find the scheduler inline with CType(screen.Controls.Find("SchedulerControl", True).Single(), SchedulerControl) to check that the DayView.TimeScale is 20 minutes. That inline lookup is why the file imports DevExpress.XtraScheduler. The Day helper is why it imports the business-entities namespace.

DayTests and ColumnTests have their own versions of the same helpers. They differ in small ways. DayTests finds the scheduler by walking every descendant control, while ColumnTests uses Controls.Find with OfType. The Pick in DayTests takes an optional last date, and the one in ColumnTests takes a single day. Messages and Day are copied word for word. All three classes inherit ScreenTest, so that base class is the natural home for these helpers. It already opens the screen through the menu and seeds the service.

I'll move Day, Pick, Scheduler, Columns and Messages into ScreenTest. I'll also add an OpenOn(d) that calls OpenScreen and then Pick. For Pick I'll keep the wider DayTests signature, with an optional last that falls back to first, so single-day callers stay as they are. For Scheduler I'll use the Controls.Find("SchedulerControl", True) lookup filtered with OfType(Of SchedulerControl). It is shorter than the recursive Descendants walk and ColumnTests already relies on it. It still depends on the control being named "SchedulerControl", which is worth keeping in mind. I could have moved these into a static module instead of the base class, but Messages needs the instance's Window, so a mix of protected shared and instance members on ScreenTest fits better.

In this file I'll then delete the local Day. It should resolve to the inherited protected shared version without any other change. OpenADay will use Pick, and the two tests that open and then select DayA become OpenOn(DayA). The template test's DayC selection and the conflict test's DayA selection become Pick. The TimeScale assertion uses Scheduler(screen). With no DevExpress or business-entity types named here anymore, both imports can go. In ScreenTest, I'll import the business-entities namespace for cMasterSchedule and fully qualify the DevExpress type rather than add an import there. DayTests and ColumnTests lose their private copies and, where they are no longer used, their imports too. Their open-then-pick pairs also become OpenOn.

There is one edge to check. A private member named Day, Pick or Scheduler left behind in a derived class would shadow the base member, and VB would only warn about it. So I need to make sure each copy is actually deleted, not just left unused. I also need to confirm nothing in DayTests still uses Descendants before dropping it. One more thing to watch: the switch-clinic test now calls OpenOn(DayA) before changing cboLAClinic, which is the same order as before.

This is a pure refactor, so no behaviour under test should change. The existing tests are the check. The switch-clinic test should still find no master schedule for the second clinic and still see a 20-minute time scale. The save-through-the-shell and conflict tests should still store and refuse the same days. The column tests should still see the same captions through the shared Scheduler lookup. If a test fails, the likely cause is the Scheduler lookup resolving differently from the descendant walk that DayTests used before.